Projectile spells in the runic magic mod don't affect dropped items or reach more than one target. A projectile cast with the dye or mend action should recolour a dropped item (blue clay becomes red clay) or restore some durability to a damaged dropped tool, as the touch forms presumably already do for held items. A piercing projectile should keep going and harm every creature along its line, not stop at the first. Without this, item actions can't be aimed at the world and piercing behaves like a plain projectile.

Today the projectile subject probably resolves only against creatures and blocks, so a dropped item lying in its path is skipped or treated as air. The dye and mend actions act on an item stack, and they likely only get one from a held or inventory slot. The piercing subject also seems to end at the first entity hit. The missing piece is an item-entity target for projectile impacts, plus a hit loop for piercing that keeps moving past each creature.

Rather than writing separate projectile-only dye and mend code, I want the impact code to find an EntityItem and hand its Itemstack to the same item-targeted action path. Dyeing swaps the collectible (clay-blue to clay-red), so the action has to replace or mutate the stack on the entity itself and not on a copy, or the world will never see the change. For piercing, I'll collect every entity the path crosses up to its range, in order, skipping the caster and anything already hit, rather than stopping at the first.

Things to watch: the item hitbox is small, so the ray test must still catch an item at about 1.2 height when the item rests near 1. Mend has to clamp at max durability. Tests should spawn clay-blue at z −4, cast dye red, and check that the code reads clay-red. Then drop a flint knife at z 6 with durability set to 50, cast mend, and check it reads 75. For piercing, spawn two sheep at z −3 and −6, aim at the farther one, and assert both drop below 20 health.